Several tests don't check what the player sees and hears. They read internal state instead: the audio source's last one-shot field, the bird component, a restart handler the player never clicks. So they can pass while the screen or sound is wrong. The tests should assert on the session's reported output and follow the player's real path back to the menu.

Today the best-score test returns to the menu with "click GameplayController.Restart" and "wait 0.5". That path probably doesn't match what the game-over screen offers. Other tests in the suite already go back through "click LoadScene.Load" and "wait 1", so I'll use the same route and timing here. The bird-hit test checks Find<AudioSystem>().m_sfx.LastOneShot equals "BirdHit". That field only remembers the latest sound, and it is test-side state rather than anything the session prints. I'd rather capture the text of the "wait 0.1" run plus "show" and assert it contains "one-shot BirdHit". The other assertions can stay as they are: bird count, leader identity, blood playing, camera iTween, not game over.

This only works if the session output lists one-shots in the form "one-shot <name>". That reporting probably still needs checking in the harness. The same substitution belongs in the mission, minigame and audio tests, which also read LastOneShot. A test should pin down that the sound appears in the output of the step that plays it.